The COM-facing wrapper class around the IKNmIncadWCF service channel is harder to read than it should be. Almost every method stores the service call's result or a cast argument in a throwaway local, only to return or pass it on one line later. The same boilerplate is repeated in the retry branches, and there is at least one pointless trailing `return`. I want these methods tidied so each one says what it does directly. Nothing callers can observe may change: return values, ref/out parameters, retry-on-reconnect behaviour and the COMException mapping must stay exactly as they are.

The class is a pass-through layer. Each public method forwards to the WCF channel held in `com` and translates failures into COMException. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest share a pattern. On a CommunicationException they call InicializaServer and retry once. FaultException becomes a COMException carrying the fault message, and anything else becomes a COMException with the type name prepended. The plumbing around that logic is noisy. Results go into a local `resultado` and are returned on the next line. Casts such as `(object[])pDataIN` are stored as `pDatos`, `arrprograma` or `parametrosIN` and used exactly once. AS_Execute ends its try block with a bare `return` that does nothing.

My plan is purely mechanical. I return the channel call's result directly, and I move each single-use cast into the call argument. In Generic I fold the separate declaration and assignment into one statement. In Set_Appserver I assign `com` from `new ServiceWrapper<IKNmIncadWCF>(host, port).Channel` without the named local. In InicializaServer I test ProgramLogin's result against 1 inline. I considered pulling the retry-once pattern into a shared helper taking a delegate. I'm not doing that here, for two reasons. Several calls pass `ref OwnerData` or `ref Params`, which lambdas cannot capture, and the request is about readability without behavioural risk.

Evaluation order is what I need to check, and I think it holds in every case. In ProgramLogin, `g_data_in = p_data_in` still runs before the cast. The cast is still evaluated before the channel is invoked and still sits inside the try, so a bad argument throws InvalidCastException into the same handlers as before. The same applies in EjecutarSQL, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo, CalculoBase and CalculoValor. In EjecutarSQL's CommunicationException and TimeoutException branches, the cast still happens after InicializaServer, as before. Since pDataIN is a parameter that InicializaServer does not touch, the result is the same. For the methods with `ref OwnerData`, returning the call directly is fine: the ref write happens during the call, before the return.

InicializaServer still calls ProgramLogin exactly once and still throws a COMException carrying g_Txterror when the result is 1. The wrapper object in Set_Appserver was never kept beyond the local's scope, so not naming it changes nothing about its lifetime. It's probably worth a quick look at whether ServiceWrapper owns anything that should be disposed, but that is a separate question. In Generic, the DBNull check stays outside the try exactly as before.

Nothing else should need to change. Signatures, exception types and message composition stay the same, and so do the sequences of calls to `com`. I'll keep the catch clauses untouched, including their ordering, and avoid unrelated edits inside them so the change stays a clean readability pass that is easy to review.

A test should pin down that behaviour is preserved, using a fake IKNmIncadWCF injected as `com` if the project allows it. It should check that each AS_* method returns exactly what the channel returns, and that ref and out values set by the channel reach the caller. A first call that throws CommunicationException should trigger a reconnect-and-login followed by exactly one retry whose result is returned. A FaultException should surface as a COMException with the fault's message. Passing a non-array where an `object[]` is cast inside the try should still end up as a COMException rather than escaping as InvalidCastException. For InicializaServer, a login result of 1 should still raise a COMException with the login error text.